Under Mono, the application crashes right after a successful login, before the main window opens. Setting the log directory in the application settings throws there, because Mono treats those settings as read-only. The login flow should finish and the main form should open on Mono as it does on .NET, even if the log directory setting cannot be changed.

After login succeeds, and also in the branch where no login dialog is shown, the startup code writes GlobalUsuario.PathConfig into ConfigurationManager.AppSettings["logDirectory"]. Only then does it load the licence, read the EDITAR_CAIXA_ALTA parameter and call Application.Run on formularioPrincipal. On .NET that write works. On Mono, AppSettings is a read-only copy, so the indexer throws NotSupportedException. That exception stops everything after it, so the main form never opens. The Pdv and Microterminal entry points make the same assignment and need the same handling.

I'm wrapping each assignment in a try that catches only NotSupportedException and ignores it. On Mono the log directory then stays at whatever the config file says. A broad catch would also hide unrelated failures, so I'm not using one. Checking the runtime up front would split the code paths for no gain. Where the exception is caught, a short comment explains why. Anything that reads "logDirectory" later probably still needs a look, since on Mono it gets the original value. A test on Mono should confirm that both startup branches reach Application.Run. A test on .NET should confirm the setting still changes to PathConfig.